Callers of SteinModuleManager.CallModule pass bare module numbers such as 32 for the new-equipment popup. This makes call sites hard to read and easy to get wrong. Each call should name the module it targets so readers can see it, and a renumbered module doesn't silently break callers.

GetNewEuuipmentManager sends its pending-equipment list to the equipment-immediately UI in three places: the state-change handler, the add path, and the final refresh. Each one calls CallModule(32, 0, GetNewEuuipmentList). The literal 32 carries no meaning. The only clue is a comment that says "module 32". Other call sites do the same with 2, 7, 8, 13, 26, 40, 44, 53, 62, 64 and 69. A few already use named XBModuleDefine constants for the operation but still pass a raw number for the module ID. XBModuleDefine looks like the right home for these IDs, with a MODULE_ID on each Define* group. I'll use DefineEquipmentImmediately.MODULE_ID here, and I still need to confirm its value is 32.

Operation codes and arguments stay exactly as they are. Only the first argument changes. I'll use the named constant and not a local const so every caller shares one definition. EquipmentImmediatelyMainUI makes the same call and should change together with this file. A test, or at least a check, should pin each MODULE_ID to its former literal so routing is unchanged.